The edit-user-profile view model still loads the profile image, the rights and the defaults through older per-user service calls. The user profile service has moved to batch operations that take an authentication and a list of user ids, and the other load and save paths already follow it. These three loaders should use the same contract so the screen keeps showing the edited user's image, rights and defaults.

Right now, inside UserProfileService.Invoke, the image loader calls s.GetUserImage and passes SetUserProfileImage as a callback. The rights loader does the same with GetUserRightList and SetUserProfileRights. The defaults loader calls GetInitializeUserProfileCosts, which takes no arguments, and applies the result only when it is not null. The handlers in the partial class now take lists: SetUserProfileImage gets a List<UserProfileImageDto> and SetUserProfileRights gets a List<UserProfileRightsDto>, and each takes FirstOrDefault with null checks. So I'll call DownloadProfileImages with Authentication, ImageFormat.Original and a one-element list holding UserId. I'll call LoadUserProfileRights the same way and pass each result straight into its handler, discarding the fault out parameter. This matches how the save paths were rewritten, and it keeps okAction running right after the set call.

For the defaults I'll use LoadUserProfileDefaults and take ?.FirstOrDefault(), so both a null list and an empty list leave the existing values alone. A test should check that the UserId is sent, that a null or empty result causes no exception and no change, and that okAction still fires.